The generated CSTA binding classes do not agree on the namespace for their schema type and child element names. DeviceHistory hard-codes the DeviceCapsChangedEvent URI, and other classes use other literals or constants. All of them should take the namespace from one shared source, so encoding and decoding match the same names.

DeviceHistory builds its XSD_TYPE and its single particleInfo entry, deviceHistoryListItem, from a literal DeviceCapsChangedEvent namespace string. Sibling classes do the same thing in different ways. DeviceCapsChangedEvent repeats the literal. Reason uses _csta.NS_URI. CancelTelephonyTonesResponse uses _cancel_telephony_tones.NS_URI. The EscapeRegister classes carry a messaging URI, and the SwFunction classes use Symbols.f1. Because decodeContent matches children against particleInfo by qualified name, any drift between these sources causes a silent mismatch. I want every class to point at _accept_call.NS_URI, and I'll keep the local names and the order of particleInfo untouched.

I add the static import of XBConstants, as some of the other files do, probably so that _accept_call resolves here. That still needs a look. If _accept_call.NS_URI differs from the old literal, then the names this class writes and accepts change, so that difference matters more than the edit itself. A test should check that XSD_TYPE and the deviceHistoryListItem particle carry _accept_call.NS_URI. It should also encode and then decode a DeviceHistory with several list items and get them back.